In GetSE, the local names are misleading. The audio manager is held in a variable called `bank`, and the controller it creates is called `o`. Anyone reading the sound-effect code has to work out what each one is. Rename them to say what they hold, and change nothing about how the method behaves.

GetSE fetches the audio manager through GetAudioManager() and stores it in `bank`. It then calls Create with the sound id plus ".akb" and CpAudioCategory.TYPE_SE, appends the result to se_list_, and returns it. The name `bank` suggests a sound bank, not the manager object. The single-letter `o` hides the fact that this is a CpAudioController, and the comment about OnAudioStop destroying it is easier to follow once the controller is named as one. I will rename `bank` to `audio_manager` and `o` to `controller`.

This is a pure local rename, so the calls, the format string, the category, the list insertion and the return value all stay the same. Both variables are method-local, so no other code depends on their names and nothing outside GetSE needs to change. A test does not need new assertions. Existing coverage of sound-effect playback, if any, should pass unchanged, and compiling the file confirms that no reference to the old names was missed.